Levels 4 and 5 cannot be finished as a player would play them. After the eleven clips the tray offers the jhilri again, so the heart part of the operation can never be reached: the rib pliers, the scissor for the veins and the vein needle are never offered, and the pipes never become clickable after the massage. The ribs also never have to be put back. On level 4, closing the repair popup should bring back the tray and offer the vein needle. The whole heart sequence should run from start to finish in play order, and the tests should prove it without giving out tools by hand.

Right now the test's Level table for levels 4 and 5 goes straight from "clips" to "lungs back". The heart steps live in separate helpers: Veins, Lift, Pipes and VeinStitches. Whenever no script makes the offer, they hand out the tool themselves through Offer, which calls Manager.EnableTool with 14, 15 or 16 and then waits 0.9. The pipes test calls HS_HeartMachine.ChangePipeTags directly. The assertions also record today's wiring: after the clips, and again after the massage, Offered() is "slot_jhilri". So the tests pass only because they fill the gaps in the chain themselves.

The cause is the tool order built in the play setup. Every tool passes a number to HS_Tools.EnableTool, and after the clips that number is 5, the jhilri. I am rewriting that order so the chain runs: clips give 14 (pliers), the pliers and the ribs on the hand tray give 15 (scissor), the scissor gives 8 (tongs), and the fresh heart gives 16 (vein needle). The needle gives 8 again for the massage. The massage makes the pipes clickable, and clicking them off gives 9, the jhilri. After the lungs come back, dragging the ribs back gives 10. I could keep the by-hand offers and only fix the comment. I am not doing that, because those offers are exactly what hides the dead end. The tests have to show that the chain links up without help.

For the tests, I am adding "pliers", "ribs", "veins", "lift", "pipes", "vein stitches", "massage" and "pipes off" to Level in play order, plus "ribs back" after "lungs back". Offer, Manager and the four heart helpers go away. Play takes params so a test can run several steps in a row. Each test then reduces to PlayUpTo a step, followed by Play of that step. The test names and the comments naming the jobs change to match: the clips now bring the pliers, and the closing test becomes SpreaderClosesOnceTheLungsRibsAndMembranesAreBack.

There are edge cases. On levels 2 and 3 the ribs were never cut, so lungs back must still print "Skeleton Back Collision" and offer the jhilri at once. I am adding that check to the level-2/3 test. On 4 and 5, after lungs back the Skeleton is MoveToolTag, the hand tray sits at (-800, -200, 0), and tray_jhilri stays Untagged until "ribs back". After that, the Skeleton's parent is SkeletonCut, PlierColliders is active again, the tray is back at (-1100, -200, 0), and the jhilri is at zero with MoveToolTag. Clicking a pipe before the massage must do nothing: pipe_no stays 0 and the pipe stays on pipe_socket0. Only after the massage do the pipes become ClickToolTag and show pipe_click_hint.

Level 4 is a special case. The last pipe opens the repair popup instead of bringing back the tray, and tray_sew stays Untagged. HER_SubManager starts CloseHeartRepair by name at the end of the repair. Because the repair's own play belongs elsewhere, the test starts that coroutine on Popups directly and waits. The popups must then be closed, the hand tray must be back at (-800, -200, 0), and slot_sew must be offered. The vein stitches should then lead to the tongs.

The tests should also check that each used tool leaves for x 500: the pliers after the cuts, the needle after the stitches, and the tongs after the massage. They should check that each newly offered tool is tagged MoveToolTag. The massage has to print "Tong Massasge Collision" and the heartbeat sound, and the heart frame count should go from 1 to more than 1. I also need to confirm that the delays I use ("wait 1.8" after the ribs, "wait 6.5" for the massage) cover the tray slides and the pipe tag change before the next step starts.